On Mono, when a screen handles the grid's CellValidated event and calls EndEdit, the grid validates the same cell again and again without end, so the screen hangs. On .NET the same handler works because .NET ignores an EndEdit inside its own. Screens need to be able to call EndEdit from CellValidated on Mono without this loop.

Today OnCellValidated sets lFilledByList on the combo cell being edited and calls base.OnCellValidated, which raises the event to the screens. Mono raises CellValidated while the cell is still in edit mode, so the current cell remains the edited one. If a handler calls EndEdit there, Mono starts validation again: OnCellValidating runs its edit-mode checks and then CellValidated fires once more. The screen's handler calls EndEdit again, and this repeats. .NET avoids the loop because it ignores the nested EndEdit.

I want the same result on Mono without changing every screen, so the grid itself needs a reentrancy guard. I add a bool that is set just before base.OnCellValidated and cleared in the existing finally, next to the lFilledByList reset, so an exception in a handler cannot leave it stuck. While the bool is set, both OnCellValidating and OnCellValidated return at once, which stops the nested pass. In OnCellValidating the early return leaves e.Cancel unset, so the nested EndEdit probably goes through. That looks right, because the value was already checked in the outer pass. A test should raise CellValidated with a handler that calls EndEdit and confirm the handler runs exactly once. It should also check that lFilledByList and the guard are both cleared afterwards.